The "Finalizar" link on the NF-e screen never appears, even for an unfinalized NF-e or NFC-e (model 55 or 65) whose status is 100. Users cannot finalize authorized documents from this screen. The link should show for either model when the document is authorized and not yet finalized.

The visibility check for hyperlinkButtonFinalizar first collapses the button. It then requires NfeCurrent.modelo to equal "55" and also equal "65" in one chain of ANDs. No string can be both, so the condition is always false and the button stays collapsed for every document. The repeated !NfeCurrent.finalizada suggests someone meant "either model" but wrote it as AND. I'll keep a single !finalizada test and group the two model comparisons with OR in parentheses, leaving the idStatusNFE == 100 requirement ANDed outside.

The parentheses matter. Without them, && binds tighter than ||, so a model-65 document would show the button regardless of finalizada. Other models such as "57", or a null modelo, should still keep the button hidden. Tests should cover: model 55 and model 65 with status 100 and not finalized show the button; finalized documents, other statuses, or other models do not.